When a server TransportServiceProvider is created with only a port name, the name is ignored. The pipe always opens under one fixed GUID-based name. Callers who pick a pipe name cannot run the server under it, and separate servers collide on the same pipe. The server should open its pipe under the name it was given.

Right now the open path assigns the fixed "\\\\.\\pipe\\0c024b8327aa4a8b9c67d6bd9474bf47" to _pipeName every time. It then copies _pipeName into the local pipeName. Whatever the constructor set through this(Mode.Server, portName) gets overwritten before the pipe is created. The server constructor that takes only portName then calls Open(), so the caller's name never reaches the pipe.

I don't want to delete the fixed assignment outright. Other construction paths probably rely on the global GUID name, and changing them is riskier. Instead I'll add a protected _keepPipeName flag. Only the portName-only server constructor sets it, before it calls Open(). The open path overwrites _pipeName only when the flag is false.

I still need to check how the chained constructor turns portName into _pipeName, in particular whether it adds the "\\\\.\\pipe\\" prefix. A test should confirm that this constructor creates a pipe under the given name, and that the other paths still use the GUID name.